The BIAS client test for ListBiometricData asserts that the first unfiltered entry has no BiometricSubType. That is not guaranteed: the list order, or whether a subtype is filled in, can legitimately differ. The test should stop depending on it so it checks only what the behaviour actually promises.

In BiasClientTests, after a filtered retrieval where I check type, subtype, format owner and format type, I call ListBiometricData for the subject without a filter. The test then expects two entries and that entry 0 has a null BiometricSubType. That last check quietly assumes an ordering, with the entry that has no subtype coming back first. It also assumes the service leaves the subtype empty rather than filling it. Neither assumption is something the list operation promises. The check probably also clashes with how the service side now fills in or orders list entries, though that still needs a look in the service code.

The count of two is the real contract here, so I keep it and drop the subtype-at-index-0 assertion. I could instead search the list for the one entry without a subtype, but that would still pin down an empty subtype, which may not hold. Later steps in the test, starting with UpdateBiometricData with Merge set to False, are left as they are.